In the chats list, each row always shows the chat's Recipient avatar and name. When the signed-in user is the recipient of a private chat, the row shows their own picture and name, not the other person's. Each row should show the other participant.

The row template for ChatsPage is built in code. It binds the avatar image's Source to "Recipient.Avatar" through AvatarImageConverter, and the name label to "Recipient.FullName". Recipient is only one side of a PrivateChat and does not depend on who is signed in. So for about half of all chats the list names the viewer, not the person they are talking to.

I want to keep the plain property-path bindings and the existing converter. I can pick the path prefix per row: the other party's property name (Recipient or, probably, Sender), chosen against the current user when the row is built. The alternative is a multi-value converter that takes the whole chat plus the user id. That adds a new converter and makes the bindings harder to read.

Edge cases:
- A chat where both sides are the same user should fall back to Recipient.
- The prefix depends on the auth state when the row is built. A user switch probably needs the list rebuilt, which still needs a look.
- The status label nearby may also read Recipient fields and should get the same treatment.

A test should pin down two things. A chat where the current user is the recipient should show the sender's FullName and avatar. A chat where the current user is the sender should still show the recipient.